The frame-strip code uses names that contradict what it does, and that makes it hard to maintain. The method that drops a frame from the current row is called as if it replaced one. The alternate texture is described as a rotated render, but it is only a scaled and offset copy. The same six transform values are called center, cosine, sine and shift in one place and scale, shear and center in the next. I want the names to match the behaviour and to be the same at every layer, and nothing the program does should change.

Today ReplaceLastFrame rotates the current row forward by one and then drops the last entry from the bitmap, texture, alternate-texture and history lists. Its summary says a row never drops below one frame. It then calls RefreshFirstFrame to rebuild the alternate texture of the new first frame. Nothing is replaced, so the name misleads anyone who wires it to a menu item. The related menu field in the form is also named for replacing. It should be named for removing, so the two read the same.

The deeper problem is the six transform arguments. This class passes them as centerX, centerY, cosine, sine, shiftX and shiftY. The receiving RenderRotatedTexture names the same positions scaleX, scaleY, shearX, shearY, centerWidth and centerHeight. Neither set describes what happens. The texture is sized by width and height times the first pair alone, so that pair is a zoom. The loops start at the last pair and read only in-range pixels, so that pair is a scroll offset. The middle pair goes into LayoutHelper.ComputeRectangle next to the zoom, and in CreateTransformedTexture it multiplies the size again, so it is a second scale factor. No cosine or sine is involved, and "rotated" in the method name and the RefreshFirstFrame summary is wrong.

I could add comments explaining the old names, but comments drift and the mismatch between layers would stay. Instead I'll use one vocabulary everywhere: zoomX and zoomY, scaleX and scaleY, scrollX and scrollY. That goes in this class, in the texture helpers, and in the TextureSprite constructors and load methods, whose present names (alphaStrength, brightness, red, green, setZero, color) describe something else again. The render helper becomes a "scaled" texture. The sprite's ToggleMirror only flips the resample flag and rebuilds the texture, so it should be named for resampling, and the matching menu field should follow.

One clash needs care. TrySeekFrame already takes an int called scroll that it subtracts from the click column. If I name the last pair scrollX and scrollY, that single scroll becomes ambiguous, so I'll call it margin. It is a horizontal inset before the first slot and has nothing to do with the render offset. Its use in the column calculation stays exactly the same.

All of this must keep parameter order and types so that positional callers keep passing the same values. If I reordered anything while renaming, a zoom could quietly arrive as a scroll offset. So I'll rename in place only and check every call site elsewhere in the project for the renamed methods. The preview-window helper in the form is named as if it showed a tool palette while it recreates the overlay. I'll rename it in the same pass so the overlay code reads consistently.

Since behaviour is meant to be identical, a test should pin down the output, not the names. It should render the first frame's alternate texture with fixed zoom, scale and scroll values and compare the pixels before and after. It should check that removing a frame from a one-frame row leaves one frame. It should also check that a click in the label band above the strip still selects the first slot.